Several spots in `_SceneMain` compare or pass bare integers. They cover the language setting used to format shop prices, the sort type and direction for waiting cats in the Fish, Temple and Dinner rooms, and the current scene view when moving from the produce screen to the promote screen. Anyone reading the code has to guess what 1, 2, 3, 4, 5, 6 or 0 mean. The code should say what it means, with no change in behaviour.

Right now the price label branch checks `kDef.iLanguage` against 1, 2 and 3. It puts the currency after the price for 1 and 3 and before it for 2. `GetAllWaitCatArray` gets called with 4, 5 or 6 as the sort type and 0 as the direction, depending on the room. The view check compares `GetCurrentView()` to 2 and, if it matches, calls `SetCurrentView(5)`. The behaviour is fine. The trouble is that nothing in the code says what those numbers stand for, so it's easy to get a branch wrong when editing. Named enums for language, sort type, sort direction and scene type probably already exist in the project, so I'll use them instead of adding local constants that could drift from them. I'll cast to int because the fields and methods still take int.

The key risk is the mapping itself. I must check that `eLanguage.Korean`, `English` and `Japanese` really have the values 1, 2 and 3, and that `eSortType.Level`, `Like` and `Grade` are 4, 5 and 6. `eSortTurn.UP` must be 0, `eSceneType.Produce` must be 2 and `eSceneType.Promote` must be 5. If any of these differ, this silently changes how currency is formatted, how cats are sorted, or which view opens. That check is what a test should pin down: assert each enum member's integer value, or confirm that the price string and room cat ordering stay the same for each language and room. Other literal uses elsewhere may deserve the same treatment later, but they need a separate look.